Two problems show up when extracting point values from dfs2/dfs3 grids. When all items are extracted to dfs0 at once, every output file should carry the quantity of the item it came from: a water level item stays a water level, an undefined item stays undefined. On a machine with a comma decimal separator, such as German, the CSV output writes coordinates like "2,30" and values with commas. This breaks the comma-separated columns. The CSV should read the same whatever the system culture.

With all items selected, the dfs0 writing loops go through valuesDfs0 once per item. Nothing in them updates _dfs2FileIn.kI, so the item metadata for each file probably still comes from whatever item index was set before. Every dfs0 would then get the same quantity. Inside the loops jk looks like the 1-based item counter. So when allItems is set, I set _dfs2FileIn.kI = jk - 1 at the top of each pass, in both branches, the one that writes per point and the one that writes a single file. That seems better than passing item info through separately, because the rest of the writing code already reads from _dfs2FileIn.

In the CSV writer, the real-valued coordinate header (comboBox_RM index 1) uses ToString("0.00"), and the data cells use plain ToString(). Both follow CurrentCulture. I pass CultureInfo.InvariantCulture to both. The rounded integer coordinates with "0" have no decimal separator, so I leave them alone.

The grid fixture currently gives every item eumIWaterLevel, so a test could never tell the items apart. I make the first item a water level and the others eumIItemUndefined. Then the dfs3 test extracts all items and checks that grid.dfs3_all_1.dfs0 reads as a water level and grid.dfs3_all_2.dfs0 as undefined. The CSV test runs Extract under de-DE, restores the culture, and asserts that the header ends in "(2.30;4.60)". It also parses the value with the invariant culture, so the check does not depend on the machine it runs on.